The activity feed is unreliable. Scrolling to the bottom sometimes stops loading further pages, especially after the last row has been shown more than once. Events with no text can shift which events each page draws, so some get skipped or drawn twice. Marking a row as seen can crash when its source event cannot be found. When the Bookshelf/MultiUserResources call fails, the loading overlay stays on screen over the error. The feed should page steadily to the real end, draw each event once, never crash on a missing source event, and clear the overlay on failure.

When a row appears, the handler looks up the source event in l_ActivityEvents by Id and sets Seen on the result of LastOrDefault(). If no event matches, that result is null and the assignment throws. I will hold the lookup in a local and set Seen only when it is not null. The unseen counter decrement that follows already guards against going below zero, and I am leaving it as it is.

The paging check bumps i_Skip every time the last row of l_Activity appears, before it compares l_ActivityEvents.Count against i_Skip * i_Take. If the last row shows up again without a new page arriving, for example when the user scrolls away and back, i_Skip keeps climbing while the event count stays the same. The equality then never holds again, and paging stalls for good. I will compute the expected count as (i_Skip + 1) * i_Take and only advance i_Skip, together with i_Page, inside the branch that actually calls GetActivity(). That makes i_Skip mean "pages requested after the first", and I am updating the comment to say so. The i_Take 25 example still works: after the first page, 25 held events trigger page two.

The drawing loop filters out events whose Text is null before applying Skip(iSkip * i_Take).Take(i_Take). That window therefore indexes a filtered list, while the paging maths counts raw events. Once any event lacks text, the slices drift, so events get repeated or dropped at page boundaries. Taking the window on the raw list first and filtering afterwards keeps each drawn slice aligned with the request window. A page may then draw fewer than i_Take rows, and that is fine. I should check that nothing else assumes each slice is full.

In the Bookshelf/MultiUserResources catch block, only dm.APIFaultMessage is called, so the overlay shown for the request stays up. I will hide it there when OverlayController is not null. Tests should cover marking a row whose Id has no source event, the last row appearing repeatedly before a page arrives, a page with textless events in the middle, and the overlay being hidden after that call fails.